The outbound-order line edit form, Frm商品出库单行编辑, declares its panel, labels, numeric boxes and two buttons as fields, but it has no constructor and nothing creates those controls or adds them to the form. Opening it gives an empty window, and any code that touches the fields probably hits null references. The form needs to build its controls when it is constructed, so it shows a usable small dialog with a sensible size and its proper window title.

At present the class only declares fields: myPanel1, label1 through label13, myTextNumBox1 to myTextNumBox3, and button1 and button2. There is no constructor and no InitializeComponent, so none of these are ever created or parented. Whatever loads data into the labels or reads the numeric boxes probably dereferences null. That behaviour still needs checking in the rest of the class. The sibling forms in the same project, such as Frm单据付款 and Frm商品销售, have the same gap and are being filled the same way. I want this form to match them.

I'll add a public parameterless constructor that calls a private InitializeComponent. That method creates each control with object initializers and places each one inside myPanel1 at explicit Left and Top coordinates. It puts labels in a left column at Left 20 and the values or inputs at Left 120, with rows stepping down by 30. The buttons sit near the bottom. Everything goes into myPanel1, docked Fill. The form gets a fixed ClientSize of 310 by 305 and the title "商品出库单行编辑". Size needs System.Drawing, so that using directive is added. I'm not restoring a full designer file with resources and anchoring. The other forms use this compact hand-written pattern, and consistency keeps them maintainable.

Captions stay as placeholder names such as "label1" and "button1". Real text and event wiring probably happen elsewhere in the class, so I must not overwrite or duplicate any handler hookups there. That needs a look before I finish. A test should construct the form and assert that every declared field is non-null and every one except myPanel1 is parented under myPanel1. It should also check that the title and client size come out as set.